After crash recovery, the app always shows the "successfully recovered session" message, even when a session failed to restore and the user has just seen an error for it. The success message should appear only when every recovered session actually came back, so users aren't misled.

The crash-recovery completion handler unsubscribes from ErrorOccurred and TaskCompleted. It then loops over Domain.RecoveredSessions. When a session throws, the catch shows an error message box and breaks out of the loop, so no further sessions are recovered. The stored state is still cleaned up afterwards. After the loop, the handler closes the progress window and leaves the welcome screen. It then unconditionally shows Strings.MainWindow_Successfully_recovered_session. On a failure, the user therefore sees an error followed by a claim of success.

I'll keep a local flag that starts true and is cleared in the catch just before the break. The success dialog then shows only when the flag is still true. The cleanup, ProgressManager.Close and VmMainWindowOnLeavingWelcomeScreen stay unconditional, because the UI must leave the recovery state either way. One edge case: with an empty RecoveredSessions the flag stays true and the message still shows, as it does today. A test should check that a failing session produces the error dialog without the success dialog, and that a clean recovery still produces the success dialog.